The run tests don't yet cover when the in-game buttons show up and when they respond. The pause button should stay hidden on the menu and show only once the first tap starts the run. The result screen's buttons should ignore clicks while the distance and coins are still counting up, and become usable only when the count-up ends. Without tests pinning this down, a regression could let a player pause before the run starts or skip the result tally by accident.

The first run test opens the menu, waits, and checks that the screens line lists MainMenuBar and InGameMenuBar and that the distance is zero. After the tap it checks that the menu bar is gone from the second line and that the in-game bar shows the distance. Nothing says whether PauseButton appears, so I keep the "show" output in a string, assert PauseButton is absent before the tap and present once running. Checking on the same text I already read keeps the test cheap and avoids another wait.

The Run helper drops the hero below the screen, waits 5 seconds and asserts death. That wait runs past the whole result screen, so it can't see the window where the buttons should be disabled. Before waiting, I count how many "[screen] ResultScreen shown" entries the log already has, because Run is called more than once on one Play, and a bare Contains would match an earlier run. Then I step the host until that count goes up, with a cap of 300 frames so a broken screen fails the test instead of hanging it.

Right after the screen appears, the count-up has probably only just started. So I expect "click ResultNextButton" to return text containing "not clickable". After that the existing 5-second wait and the death assertion carry on as before, so callers keep getting the same distance and coin values.